When pasting cells into the grid from the context menu fails, nothing happens and the user gets no message. The error is silently discarded, so bad or partial pastes go unnoticed. The failure reason should be shown to the user as an error.

Right now PasteCells wraps Paste2, CalculateRows2 and controller.CellChangeValue in a try whose catch (Exception) is empty. Paste2 handles FormatException itself and shows Msg0030. Anything else thrown by the paste, the row recalculation or the presenter notification is swallowed. The grid can then be left half-updated, or the presenter can go unnotified, with no sign to the user. I will keep the try/catch so the menu handler still cannot crash the form. I will capture the exception and pass its Message to this.MessageError with CampusLocalization.Error as the caption. I won't rethrow, because an event handler is the wrong place to let it escape.

The comments in PasteCells and in Paste2 say that PasteCells discards exceptions, so both need rewording. The Ctrl+V path in superGridControl1_KeyDown still has no catch, and I am leaving it alone. A test should make CellChangeValue or CalculateRows2 throw and check that MessageError receives that exception's message.